In the reset-area confirmation, the variable that holds the user's Yes/No reply is named `tip`, which reads like a hint message rather than an answer. Rename it to something that says what it holds. This keeps the flow readable, in line with the clearer names going into the related send code. Behaviour must not change.

In this branch the code shows a MessageBox asking whether to reset the area, with a Yes/No question built from `LanguageText("ObjectForm", "ResetArea")` and titled with the "Prompt" text. It keeps the result in `tip` and goes ahead only when that equals `DialogResult.Yes`. After that it connects over CAN and returns early if `ConnectCAN()` fails. The only problem is the name. `tip` suggests the prompt itself, not the reply the user chose. In the related code, the opaque `Sign` flag is being renamed to `viaSerial` for the same reason.

I'll rename it to `answer` in both places: the declaration and the `Equals(DialogResult.Yes)` check. I'll leave the message text, buttons, icon, and the `ConnectCAN()` early return alone. Inlining the MessageBox call into the `if` would also work, but a named local reads more clearly. No new tests are needed. If the existing tests cover the dialog, they should still see that a Yes reply leads to the CAN connect and anything else skips it.